The view models no longer build against the current set of page, update-state and transfer-state names. They still refer to old page identifiers such as UpdateStatus. The "Finished" button in this view model must still take the user back to the updater page. Unused imports should also go.

The content-menu "Finished" entry in this view model builds a RelayCommand that publishes GotoPage with NorvoLixPage.UpdateStatus. That name, and the other old page names the sibling view models use (InUpdate, UpdateReports, SelectedDevice, FlashCooling, SommachtgeldOverview), probably no longer match the navigation enum's members. The intent of "Finished" is to return to the updater screen, so the right target is NorvoLixPage.Updater. I am not adding an alias for the old names, because the other view models are moving to the current names too (UpdateRunning, Report, Start, ServiceRequest, State.Start/Stop, TransferState.None/Error). Keeping both spellings would only blur which page is meant.

While I'm here, I'm dropping the using directives this file no longer needs: the Base, Monitoring, System.Windows, log4net and System.Windows.Controls imports. I still need to confirm that nothing in the rest of the file uses log4net or WPF controls. A test should check that executing the Finished command publishes exactly one GotoPage whose Page is Updater.